Each test class in the game's test suite carries its own private copies of the same helpers: one reads a private field by reflection, another polls the game until a condition holds. The copies have drifted. They look up fields with different binding flags, and they wait with different step sizes, limits and failure messages. A timeout in one class reads differently from a timeout in another. I want one shared way to read hidden fields and wait for the game, used the same way by every test class, so the rules and messages are the same everywhere.

This test class defines two private helpers. Get walks from the object's type up through its base types and returns the first instance field of that name, public or non-public. If it finds none, it returns null. Until calls Game.Wait(0.2f) for at most 60 rounds while the condition is false, then asserts the condition. A timeout therefore shows up only as a bare Assert.True failure with no message, after about 12 seconds of game time. The other test classes solve the same problems in their own ways. Job2And3Tests has a Field that searches only non-public fields. Job4Tests calls typeof(IngameMenu).GetField directly. Job7To12Tests has its own Until that steps 0.1 s and fails with "waited 15 s" once i reaches 150.

The cause is plain duplication: each file grew its own copy. I am moving both helpers into the static Game class that all the tests already use for Wait, Do, Texts and NoErrors. Game.Field takes the broadest lookup, public and non-public instance fields on the type and its bases. That is what this file's Get already does, and it covers the narrower lookups in the other files. For Game.Until I take the Job7To12Tests version: it polls in tenths of a second, and its timeout carries a message that says how long it waited. I could instead leave each class with its own helper and only align the flags. That would keep the drift that caused the problem, so I am not doing it.

In this file, every Get becomes Game.Field and every Until becomes Game.Until. That covers the board, the music manager's sources and activeSourceIndex, the horn rigidbody, the swing-back and slider-edge sounds, the game manager's numberOfPlayers, range, nextTurnMenu and players, and the in-game menu's slider, dividers and score texts. The helpers here no longer need System.Reflection themselves. The using stays, because the result-menu test still calls GetMethod("ShowMultiPlayerResultMenu") with BindingFlags. Job2And3Tests and Job4Tests lose their own reflection code and, with it, their System.Reflection imports. Job7To12Tests drops its Until.

There are behaviour shifts I need to watch. Waiting now polls every 0.1 s instead of 0.2 s. So the waits in this file, for the camera returning from the arrow, nextTurnMenu.isInteractionAllowed, the controls unfreezing and "Play again", can end up to a tenth of a second earlier than before. The next click then lands sooner after the condition turns true. That should be harmless, because the tests wait on the condition itself and not on a fixed delay, but the multiplayer round loop is the place to confirm it. The timeout also grows from roughly 12 s to 15 s. Field returns null for a misspelled name as before. Casting that null to an int or unboxing it still throws rather than failing with a clear assertion, and that stays as it was.

For Job2And3Tests, the lookup now widens to public fields. A public field with the same name on a derived type would now win, but for the private fields that test reads this is probably the same result. For Job4Tests, walking base types instead of reading IngameMenu's declared field alone should find the same arrowIcons field. I should check that the field lives on IngameMenu itself or on a base.

The existing tests are the check: every test in the four classes should pass unchanged with the shared helpers. Beyond that, a wait that never becomes true should fail with "waited 15 s" and not a bare assertion. Reading a private field declared on a base class through a derived instance should still work, as the menu and game fields here rely on.